Uploads are tagged with the wrong content type. .css goes up as application/x-pointplus, .mpg as audio/mpeg, .pm as image/x-xpixmap and .avi as application/x-troff-msvideo. Upper-case extensions such as IMG_0001.JPG get application/unknown. The upload type should match the extension, whatever its case.

GetMimeType on QueuedOperationNode takes System.IO.Path.GetExtension, which keeps the leading dot. It compares the result with ==, which is ordinal and case-sensitive, so ".JPG" matches nothing and falls to "application/unknown". The table is a long run of independent ifs, so the last match wins. Where an extension appears twice, the second entry overwrites the first. That is why .css, .mpg and .pm end up with the odd type, and .avi with the troff type from its final entry. I lower-case the extension with ToLowerInvariant. I use the null-conditional form because a null Path gives null, and that must still fall to the default. The "" directory case stays untouched.

I could turn the ifs into else-if or a dictionary. That would change which entry wins for every other duplicate in a very long table. So I only reorder the entries for these four extensions, putting the wanted type last. Other duplicated extensions probably exist and still need a look. The test builds a QueuedOperationNode(null) with a Path and checks the four fixed extensions plus an upper-case .JPG.